The block-label table used when formatting readings is named `iNo`. The name suggests an integer number, but it actually holds single-letter block labels. That misleads anyone reading the output-building code. The array needs a name that says it holds block names, with no change in behaviour.

The label table holds the strings " " and "A" through "J". It is indexed by `iBlk`, which counts how many times channel 01 has appeared. Its entry is joined with the two-digit channel to build each line of `sData`. The `i` prefix and "No" suggest an int or a count, which clashes with `iBlk` and `iChan` beside it, which really are ints. A reader could easily think the table is numeric. I'll rename it `sBlkName`, which follows the string prefix and says what it holds. Contents, indexing and the overflow into the catch after ten blocks all stay the same.

Only the declaration and the one index site in this method use it, so the rename is local. Related code elsewhere is getting similar clean-ups, such as `TimeOut` becoming `RxCnt` where it actually counts received bytes. Any test only needs to confirm the output is unchanged, for example the first "01A1234" still yields "A,01,A,12.34".